The test suite lists the names of the ten setting sliders in several places: SettingsTests and VersionTests each keep a private array, and StartTests and ApplyAndProfileTests each build a local one inside a test. The lists are identical and in the same order. If a slider is renamed or the order changes, every copy has to be found and edited by hand, and a missed copy makes a test fail in a confusing way. I want one shared, authoritative list of the ten slider names in their fixed order. Every test that walks the sliders should use it.

Today SettingsTests declares a private static Names array holding DragBrake, NeutralWidth, CurrentLimit, PushControl, ThrottleProfile, BrakeProfile, VoltageCutoff, ReverseType, ReverseStrength and BrakeStrength. It indexes into that array to drag sliders and to press the matching down buttons. It also projects the array through esc.LED to compare against expected arrays. Every expected array in those tests (the ends, the shown LED strings, the button suffixes, the LED strings after the up/down walk) is positional. So the order of the name list is part of each test's meaning, not just its contents. VersionTests has the same private array, and StartTests and ApplyAndProfileTests repeat it as locals.

All these tests already go through the EscWindow test helper, which wraps Form2 and exposes Slider, LED and Drag by the short control-name suffix. So the natural home for the list is a public static readonly field on EscWindow, which I'll call Sliders. Its documentation should say it names the ten settings' sliders by how their control names end. I considered putting it in a separate static class, or enumerating the TrackBars on the form at runtime. A separate class adds a file for one array. Runtime discovery would make the order depend on control-creation order, and that would silently reshuffle every positional expectation. An explicit array on the helper keeps the order fixed and visible in one place.

In SettingsTests I remove Names and switch the loops and Select calls to EscWindow.Sliders. The loop bounds become EscWindow.Sliders.Length. The parallel arrays (ends and buttons) still have ten entries and must stay aligned with it. The same substitution applies in VersionTests, StartTests and ApplyAndProfileTests, and the private or local copies go away. The shared array has to keep exactly the old order, or every positional assertion breaks. Although it is a readonly array, a test could still write into its elements. No test should, since that would leak between tests.

No new behaviour needs testing. The existing assertions are the pin: LED strings after dragging, values after upbutton1_Click, and the min/max walk through the down buttons should all behave as before once they read the shared list. As a separate edit in the same pass, I also bring two comments in Form2 up to date. buttonDisplayDefaults_Click's comment should say defaultkey comes from the installed version set at load or from the last update. buttonThrottleProfile_Click's comment should say strdeviceVersion is read at load and by an update.